The toolbar setup in this screen's constructor names a local variable `_addItem`. The leading underscore reads like the convention for a class field, which misleads readers. Local names should follow normal camelCase so the code is consistent with the rest of the screens being tidied.

In the constructor, before the navigation image and header label are built, the code creates a ToolbarItem with the "IconAdd" icon. It hooks `Clicked` to `AddItem_Clicked` and adds the item to `ToolbarItems`. The local holding it is called `_addItem`. An underscore prefix signals a private field, but this is a plain local that is only used within these few statements. So the name is misleading, not broken.

I'll rename it to `addItem`, which matches the handler name `AddItem_Clicked`. I'll update both places that use it, the `Clicked` subscription and the `ToolbarItems.Add` call. Behaviour doesn't change: same icon, same handler, same toolbar order. I'm keeping it a local rather than promoting it to a field, since nothing outside the constructor needs it. Similar local-name cleanups are going into sibling screens, so this keeps the namespace consistent. A test isn't really warranted. At most, a check that the page exposes one toolbar item wired to the add handler would cover it.